Gray UI controls created while the shared gray material is still loading stay ungrayed until they are re-enabled or have their gray state set again. Every control in that window should turn gray as soon as the material arrives, and the material should be requested only once.

Today StartDownload always calls ResManager.Instance.LoadAsync_ManualRelease for UI_Default_Gray.mat and assigns the result to _handler, whose Completed callback sets _grayMat and refreshes only the instance that started that load. The comment says as much: other instances pick up the material on their next OnEnable or SetGrayEnable. So a control created mid-load looks wrong until something else touches it. Since _handler is probably shared across instances, a second StartDownload also starts a second manual-release load and overwrites the first handle. That handle is then probably never released.

I start the load only when _handler is null. Every caller, including the first, adds its own refresh to that handler's Completed event. This avoids a queue of waiting instances. I still need to check whether Completed fires for a subscriber that attaches after the load has already finished. I also need to check what happens if an instance is destroyed before the callback runs. A test should create several controls during one load and assert that all of them become gray and that only one load is issued.